Ended quests drop out of the quest list the moment they succeed or fail, before the player has seen the event that shows how they ended. A quest should stay among those under way until the player makes a choice on its end event, and then close.

Today, making a choice in PCGameEventInstance pays resources and influence, runs the effects, and starts Quest only when StartingQuest is set. An event tied to a quest but not starting it does nothing to that quest. That was fine while the quest manager removed a quest from the active instances as soon as it failed or succeeded. Now the manager keeps ended quests among those under way until their end is closed. So the event that presents a quest's end has to tell the manager to close it, or the quest never leaves.

I keep the start branch and add an else on Quest alone that calls QuestManager.CloseQuest. That treats any quest-bearing event that is not a start as the end event. I prefer this to a separate end flag because the asset data probably has only the quest reference and StartingQuest to go on. I swap the condition order to Quest && StartingQuest so both branches read as guarded by Quest. CloseQuest only acts on an instance that is no longer InProgress, so a mid-quest event is harmless. The class summary needs updating too. A test should choose on an end event and check that the quest leaves the active list, and that a Completed quest becomes Succeeded.